The registration form's confirmation and warning dialogs reach the language object through a cast to dynamic every time they translate a message. As a result, the compiler never checks these calls, any typo or signature mismatch only shows up at runtime, and every MessageBox.Show call on the form is bound at runtime. I want this form to call translation in the ordinary, statically typed way, like the rest of the cleanup going on in the neighbouring forms. The messages, their order and the dialog behaviour must stay exactly as they are.

Right now every dialog this form shows goes through ((dynamic)objLanguage).Translate(...). That covers the Yes/No/Cancel confirmation, the chain of "is Blanks" and "Double quotes are not allowed" warnings, the IO error warning and the "Registration is Complete" notice. Because the receiver is dynamic, the Translate result is dynamic too. That makes each enclosing MessageBox.Show call dynamically dispatched, with overload resolution deferred to the runtime binder. The DialogResult assignment in the confirmation step also goes through a runtime conversion instead of a checked one.

Nothing here seems to need dynamic. The call is always the same method name with one string argument. I expect objLanguage's declared type already exposes Translate returning string. That needs a look before I touch anything, because if Translate returns object, the plain calls will not bind to MessageBox.Show's string parameters and the build will fail. If the declared type is object or an interface without Translate, the fix belongs in the field's type, not in more casts. Once the type is confirmed, dropping the cast gives compile-time checking of every key call. It also removes this form's reliance on the runtime binder, which matters a little more here since the comments already mention working around Mono behaviour.

I could keep the casts and only tidy formatting, or add a small local helper that wraps the cast. Both keep the runtime binding and add indirection. The direct call is the smallest change that actually fixes the typing. It also matches the spirit of the parallel cleanup in the other forms, where vague local names like test, x, TitleName and PartData are becoming index, item and InformationToSave without any change in behaviour. I keep the translation keys byte-for-byte identical, including odd phrasing like "Excel output path is Blanks", because they are lookup keys and rewording them would break the translations.

The behaviour has to stay the same in a few places. Yes still falls through to the checks, No still returns with the form open, and Cancel still closes without saving. The validation chain keeps its order: output path first, then blank checks for ticked fields, then double-quote checks. Only the first failing message appears. The catch for IOException, NotSupportedException and ArgumentException still shows ex.Message under a translated "Warning" caption and returns before the completion message. The owner argument this stays on the calls that had it, and the confirmation dialog keeps calling MessageBox.Show without an owner.

Nothing else in this file should need changing beyond the cast removal. If other forms still use the same dynamic pattern, they probably want the same treatment in their own pass. I also need to check whether anything else in the project still needs the runtime binder reference before thinking about dropping it.

For testing, the first gate is that the project builds with the casts gone, which proves Translate's signature fits. Beyond that, a test should confirm the form still validates and confirms exactly as before. An empty output path shows the translated blank-path warning and nothing else. A ticked but blank Serial field shows the serial warning before any quote check. A double quote in an unticked field is ignored. A failing write shows the exception text and suppresses "Registration is Complete". Switching languages should still change the dialog text, which shows Translate is really being called.